When an error is thrown after the reservation transaction has already been committed (for example, while the document is being generated), the catch blocks try to roll back a transaction that is no longer open. That rollback attempt can itself fail and hide the real error. Errors at that stage should be logged and shown to the user normally.

Both catch blocks, the one for GarlaVan.BrariTorException and the generic Exception one, call objCommand.rollbackTransaction() unconditionally before logging and showing the standard error message. The try block probably commits the transaction before generating the document. So any exception from the document step reaches these handlers with no open transaction. The rollback call then probably throws again from inside the catch, and Log.LogException and LogicaNegocio.MensajeErrorEstandar never run for the original error.

I'll guard each rollback with a check that objCommand.getTransaction() is not null, and add a short comment on why. This keeps rollback for failures that happen before the commit. I'd rather not restructure the try into separate phases, because the guard is smaller and covers both handlers the same way. The catch for the file-already-open case doesn't call rollback, so it stays as it is. A test should force an exception after the commit and check that no second exception occurs and that the error is logged and shown. It should also check that a failure before the commit still rolls back.